When multiple enforcement is on, a clamped float value is snapped to the nearest increment afterwards, and that snap can push it past the minimum or maximum (e.g. increment 0.5, maximum 4.8 gives 5.0). The value should stay snapped but within bounds.

Right now the setter clamps floatVal to floatMinimum/floatMaximum first. Then, if EnforceMultiple is set, it divides by floatInc, rounds to an int, and multiplies back. Because the rounding runs after the clamp, any bound that isn't itself a multiple of floatInc can be overshot. The existing comment even admits this: a maximum of 4.8 with an increment of 0.5 gives 5.0. Swapping the order wouldn't fix it, since a clamp after the snap breaks the multiple. So after snapping I'll step one increment back inward: subtract floatInc if the result is above the maximum, add it if it's below the minimum. That keeps the value a multiple and puts it inside the range, so 4.8 goes to 5.0 and then to 4.5.

Edge cases. If the range is narrower than one increment, the step can overshoot the other bound. A floatInc of 0 still produces NaN, and the NaN comparisons then do nothing. A negative increment would step the wrong way, which probably needs a look. The comment needs updating too. Tests should pin down 4.8 going to 4.5, a symmetric case at the minimum, and values already on a multiple staying unchanged.